Account names with accented or other non-ASCII characters reach the billing service mangled, because every non-ASCII character is sent as '?'. Names like "Café" should arrive exactly as entered in CRM, so the billing records match the account.

Today the request body is written through a StreamWriter using System.Text.Encoding.ASCII, and req.ContentLength is set to content.Length. The existing comment admits the trade-off: the character count equals the byte count only because ASCII is one byte per character, and anything outside ASCII becomes '?'. To carry accents I need a multi-byte encoding, and UTF-8 is the natural choice for a JSON body. Once I switch, content.Length no longer matches the bytes written, so ContentLength has to come from Encoding.UTF8.GetByteCount(content). I also use new UTF8Encoding(false) rather than Encoding.UTF8, because the latter would write a BOM that ContentLength does not count and the server would probably reject.

The same pattern sits in the termination workflow activity, so I'll fix it there as well. Quotes and backslashes in names still need JSON escaping where the body is built, which is a separate fix. A test should send a name like "Fabrikam \"Café\" \\ Lyon" and assert the received body keeps "Café" intact and has a length that matches.